The headless scene runner has three gaps. Its usage message does not list the "phased N" scene that tests and users now ask for. When it starts a level, tutorial or boss directly, the level is only loaded and never entered the way the level select enters it, so the player profile does not know which map entry is being played. Also, its state dump does not show the weapon queue. Tests for scoring, saved records and weapons need all three fixed.

Right now, Main resolves args to a scene name with Scenes.SceneFor, prints the event list, and calls EngineHost.LoadScene(scene). That loads the scene by name and nothing more. In the real game, the level select goes through GameController.LoadMapLevel with a map index, which probably also sets the profile's current level. Because the runner skips that step, anything keyed on the current map entry can point at the wrong record. That includes saving the level record, showing the best score, and the success screen. The new win-and-save tests depend on exactly that.

My fix is to search the GameMap for an index from 0 to GetMaxLevel() whose GetSceneName matches the scene. If one is found and the scene is a Level, Boss or the Tutorial, I enter it through LoadMapLevel(entry). Everything else still goes through LoadScene. That covers survival, level select, story, leaderboard and probably the phased scenes, which are likely not map entries. I restrict it by name prefix because story entries may share the map but should not be entered as playable levels here. I use FirstOrDefault with -1 so that a scene missing from the map falls back cleanly. I also add "phased N" to the usage text.

For the dump, I look up weaponQueue_0 through weaponQueue_4. I print each slot's sprite name, or "_" when the slot is empty, and skip the line entirely when no queue objects exist. A test should check that winning Level2 writes a record under the profile's current level and that a later play shows it as the best score.